In Aloe's segment tokenizing code, the counter that numbers text tokens is called `vartmp`. The name says nothing about its role, which is to track the token index written into each token's span. I want it to have a clear name so the span logic is easy to follow, with behavior staying exactly the same.

The method walks `segment.Elements`. Each non-empty Text element becomes a token whose `Span` is a `SegmentRange` of (counter, 0, length - 1). The counter then goes up by one. The comment already explains this: "ab" then "cde" gives (0,0,1) and (1,0,2), and tags and null elements do not move the index. The counter, though, is named `vartmp`, which is unclear and hides that it is the token index the comment talks about. I'm renaming it to `tokenIndex` so the code reads the way the comment does.

This is only a local rename in the three places that use the variable: the declaration, the span construction, and the increment. The start value of 0, the step of 1, and the rule that only Text tokens advance it all stay the same. Nothing outside the method can see the name, so nothing else has to change. An existing or new test should still fix the documented spans, (0,0,1) and (1,0,2), with a tag placed between the two texts that does not shift the second index.